The two-page layout code is harder to read than it needs to be. The methods that place the last page and compute the total image height use a single-letter local, `r`, for the page count. That name says nothing, and the comments have to refer to it too. The methods that find which pages are visible for a scroll position also set the page count a second time before the past-the-last-row case, which adds noise. I'd like this code to read clearly and use one consistent name for the page count, with no change at all to layout or scrolling behaviour.

Two layout methods in PageLayout2 finish the same way. After the loop that places pages in pairs, each stores `_numPages` in a local called `r` and uses it to place the trailing page and set `_totalImageHeight`. In the first method, an odd count puts the last page in the left column below the pair at r-3 and r-2. That page's width and height are scaled, `_leftColumnWidth` is widened, and `_yOffsets[r-1]` is set. With an even count, the height comes from the taller page of the final pair. The second method is the mirror case. An even count ends in a lone page, two pages form a special case placed under the cover, and the height is only computed when the count is not 1.

There is no bug to fix here. The problem is that `r` reads like "row" or "right", while it actually holds the number of pages. The comments reference it as well, for example "the pair r-3, r-2". The visibility lookup methods further down already call this value `count`. Renaming the local to `count` in both layout methods makes all of these methods speak the same language, and the comments then read naturally. I'll update the comment text along with the code so the index expressions in the comments still match.

I'm choosing to rename rather than read `_numPages` directly at every use. The expressions repeat indices such as count-1, count-2 and count-3 many times, and a short local keeps them readable. It also makes clear that the value is fixed for the rest of the method. Before I use the name `count` in the two layout methods, I'll check that nothing else in their scope already has that name.

In both lookup methods, the `firstIndex == -1` branch assigns `count = _numPages` (once through `this.`) right before it tests parity. That is only redundant if `count` already holds `_numPages` when the branch runs. So I need to confirm two things in each method: that `count` is set from `_numPages` earlier, and that the search loop before it never reassigns or shifts it. If the loop changes `count`, dropping the assignment would change the result. In that case I'd leave that method alone. If the value is unchanged, removing the line is purely cosmetic.

I'll keep the arithmetic exactly as it is, including the different base offsets the two methods use for the trailing page and the `count>1` and `count!=1` guards. The single-page case matters here. In the first method, one page is an odd count, so the inner block is skipped and the height comes from index 0. In the second method, one page skips the height computation entirely. Those paths must behave the same under the new name. Since the rename touches many index expressions, I'll read each one carefully so that no -2 or -3 gets swapped.

Tests should pin down that the layout output is identical. For page counts 1 through 5 in both layout modes, they should check `_yOffsets`, `_scaledPageWidths`, `_scaledPageHeights`, `_leftColumnWidth` and `_totalImageHeight`, using pages of different heights so that the max() choices actually get exercised. For the lookup methods, a scroll position below the start of the last row should give the same first index and second-page visibility for both odd and even counts.